On the manager activity page, choosing the Team (direct reports) scope still lists course activity for all of the manager's people. It should list only the direct reports' activity, as the other scopes already narrow theirs, so managers see what they asked for.

GetActivityQuery resolves the learners through UserManagers.RetrieveLearners and passes the Depth along only in part. MyEmployees sets an audienceId and Location sets a locationId. Every other value leaves both at -1, and the second argument is hard-coded false. That argument is probably the direct-reports-only switch, since the plan export elsewhere passes a directReportsOnly flag in the same position. So Team falls into the "all of them" path. The fix is to pass query.Depth == Depth.Team as that flag. The retrieval already supports the filter, so I don't need a separate query or any filtering afterwards.

The audience and location stay -1 for Team, so they can't stack with it. I'll update the summary comment to list Team. A test should check that Team returns only direct reports' activity, and that MyEmployees, Location and the default still return what they do now.